The ending scenes still carry temporary debug probes. They force three boss eyes to follow, top up every player's ammo each frame and flood the log. The final arena and the death-boss corridor also spawn their own following eyes, duplicating what the normal level start should do. Each time one of these scenes loads, it builds fresh copies of its prefab templates (knives, snake, lanterns, trees, dash targets, enemies, bullets), and tests load these scenes again and again. The ending levels should play as a real game would, with no debug side effects and no templates piling up across reloads.

Right now every ending scene (the death-boss corridor, the final boss arena, EndClimb, Credits, the party level and the arena with ArenaScript) adds an EndingProbe object. It is more than logging. Its Awake sets GameSettings.BOSS_EYES_FOLLOWING to 3, and its LateUpdate sets every player's gun AMMO to 10 each frame while also hooking onHurt and onDeath. A playthrough with it attached behaves differently from the real game, so it has to go from all six places along with the class itself.

The corridor and the final arena also call Finale.EyesFollow from OnLevelStart. It spawns key ghosts up to Mathf.Min(3, BOSS_EYES_FOLLOWING) using a hand-built KeyGhost prefab with a hitbox, and its summary says nothing else brings them along. The following eyes should instead come in through the entrance, the Butthole, with KeyGhost.Setup seating them in the final boss's sockets. Once that path works, EyesFollow would double the eyes or fight it for the sockets. So I drop EyesFollow and the private KeyGhost template, and the arena's OnLevelStart keeps only ZOOMLEVEL = 16. I still need to confirm that the eye that arrives through the entrance has a hitbox. KeyGhost.GetHeld needs one, and shooting the eye in its socket is what hurts the boss. If it has none, the final boss can't be damaged.

The second problem is template churn. Knife, Snake, Lantern, Tree, DashTarget and Baddy each build a new GameObject on every call, and so do the two Gear.Bullet calls for the boss's eye and tear shooters. The scenes are set up on every load, and the test suite reloads them constantly, so templates keep accumulating. I could cache each template in its own static field, as KeyGhost did with keyGhost, but that is eight copies of the same pattern. A single Finale.Once(name, make), backed by a dictionary, reads better. The existing bodies stay as lambdas, and the bullets get wrapped at their call sites.

The cache is keyed by name alone, and that brings some edge cases. Baddy<TResolver, TScript> takes a name, so two calls with the same name but different type arguments would quietly share one template. Every caller needs a distinct name, which is probably already true but worth a grep. I also need to check that objects made by Prefab, Bodies.Agent and Gear.Bullet outlive a scene change. If a scene load destroys them, the dictionary would hand back a destroyed object on the next load, and TryGetValue won't notice.

Nothing else in these scenes depends on EyesFollow or the probe. Row, Column, Body and the teeth keep being built per load, because they are scene objects rather than templates. The other probes follow the same pattern. GutsProbe leaves Gutsland and GutslandBoss, and RobotDebugProbe's log line gains ghost, eye, snake and timescale fields, which makes it easier to check the eye handoff in the robot level.

The tests should check several things. Loading the final boss level with boss eyes following should give exactly the expected number of KEY_GHOSTS, all held in sockets, and shooting one should lower the boss's HP. Loading a finale scene twice should leave Knife() returning the same object both times. Ammo should actually run down during ending play. Those tests would have passed falsely while the probe kept refilling it.